In free mode, when one finger grabs a joint that already exists and a second finger then touches down to zoom or pan, that joint is deleted if it happens to be the last one in the list. Only a joint that the interrupted drag itself created should be discarded. Joints the player placed earlier must survive a two-finger gesture.

Today the two-finger branch cancels the pending gesture by clearing istart. It then calls RemoveNode(imove) whenever imove is non-negative and equals _joint_properties.Count - 1. The comment explains the intent: a joint added by this drag is the last one in the list. But the check only looks at position. When FindClosestNodeTight returns an existing joint that happens to be the newest, for example the most recently built one, the code cannot tell it apart from a freshly created one, so it removes it. Position can't carry this meaning. I'll record at grab time whether the drag created the joint, meaning FindClosestNodeTight found nothing and returned -1 or less. I'll keep it in a bool field set right where imove is assigned, and add it to the two-finger condition.

I'll keep the existing index and non-negative checks as a guard. I'll also update the comment. The test should build two joints, grab the last one with one finger, add a second finger, and check that both joints remain. It should then place a new joint by touching empty space and check that a second finger removes only that joint.